In the symbol builder I cannot flip an open symbol to its counterpart (Door1_OPEN to Door1_CLOSE and back) without going back to the palette and reopening it. Picking a state in the animation tree also shows nothing, so I cannot see how a door, input or output will look when armed, relayed or in alarm. When the symbol window is closed, its animation tree stays behind and no longer matches anything. I want an "Open/Close" button on the Symbols bar that swaps to the other variant, a live preview when a tree state is chosen, and the tree cleared with its form.

Today the Symbols bar has Open, New, Rename, Save and Remove. OpenSymbolForm closes any previous activeSymbolForm, builds a new SymbolForm from objTranslation and objSymbol, and appends the palette node to its diagram. Nothing listens for that form closing, and trvaAnimations has no click handler here, so objAnimationGroup and the tree outlive the form. The tree can show states, but choosing one changes nothing in the diagram.

For the swap I add a sixth bar item, biSwitchOpenClose, and I lean on DDSSymbol.SwitchOpenCloseType. A symbol that is not one of a pair is reported there and keeps its type, so I remember the old OpenCloseType and stop if it has not changed. Otherwise I look up the counterpart with objPalette.GetSymbolByName(objSymbol.GetFullName()), update the selection with SetSelectedNode (using the node's index in the selected palette) and reopen through OpenSymbolForm. I pass a clone because appending the palette's own node to the form's model would tie it to that diagram. Reusing OpenSymbolForm keeps one path for building a form. A missing counterpart node simply leaves the current form open.

For the preview I handle trvaAnimations.NodeMouseClick. It does nothing without an animation group or an open form. Otherwise it validates the options, puts objSymbol into Preview so the nodes are locked, and builds an append symbol from the first node of the form's model and the Attachments palette. The palette decides the subclass and which states count. Doors take open/close, armed, relay and alarm. Inputs take no relay. Outputs take only open/close. Then PrepareAttachSymbolForAnimationState and AnimateByAppending run. A relay that is on pulses through BlinkBySizeChanging on prvRelayOnAttachSymbol. An alarm in Forced or LeftOpenTooLong blinks through BlinkByVisibleInvisible.

The resizing acts on nodes of the Attachments palette itself, so a second preview would stack on the first one's sizes. I keep the last append symbol in objAppendSymbol. RestoreAttachmentSizes puts the relay overlays back to their palette sizes (RelayOn, AlwaysOpen or AlwaysClosed) before every new preview and again when the form closes. A separate group change makes AlwaysOpen and AlwaysClosed reachable as relay states, so those branches matter. I register SymbolForm_FormClosed in OpenSymbolForm. It restores sizes, clears the tree, drops objAnimationGroup, moves the symbol from Preview back to IdleNodeSelected, and forgets activeSymbolForm only if the sender is still that form. When OpenSymbolForm closes the old form, its close event fires before the new form is assigned. So the sender check does not matter there, and the swap itself also clears the tree. Whether the tree is rebuilt for the swapped form still needs a look.

Alongside this, the armed header now really goes into the tree, and saving a non-system palette takes the name typed in the dialog and truncates the old file. The tests become a partial class with helpers that click bar items, pick palette entries and answer dialogs. They filter the daemon's reports down to lines carrying SymbolBuilder_, and they expect a Lamps palette.

Tests should pin these behaviours. Opening Door1_OPEN and clicking Open/Close shows Door1_CLOSE, and clicking again returns. A symbol outside a pair stays open and produces a report. Choosing a relay-on state, then another state, leaves the Attachments nodes at their palette sizes. Closing the symbol form empties trvaAnimations and takes the symbol out of Preview.